In the AOSMTPEXLib event wrapper, detaching an event handler can throw a NullReferenceException. This happens when no handler was ever attached, or when the helper list has not been created yet. It affects each of the event remove paths. A client that unsubscribes defensively, for example in cleanup or dispose code, should not crash because nothing was subscribed. Removing a handler that was never added should be a harmless no-op for every event, as it normally is for .NET events.

Each event's remove accessor takes a lock on the instance, sets nIndex to -1, and reads m_aEventSinkHelpers.Count to bound a loop that searches for a helper whose delegate matches the one being removed. The code reads Count without checking for null. If m_aEventSinkHelpers is null, the remove throws before the loop starts. The field is probably created lazily, likely on the first add, when the connection point is set up. That means a remove before any add is exactly the case that fails. The same pattern repeats across eight remove accessors, so all of them need the same fix.

The smallest fix is to treat a null list as empty when computing nCount, so nCount becomes 0. With nCount at 0 the loop does not run and nIndex stays -1. Whatever follows the loop probably handles a not-found index already, since removing an unknown delegate from a populated list has to work too. I could instead return early when the list is null, or create the list up front in the constructor. Creating it early might change when the connection point gets set up, and I would rather not touch that. An early return would add a second exit path inside the lock in eight places. The conditional on nCount keeps each method's shape as it is and reuses the existing not-found path.

I still need to check what the code after the loop does when nIndex is -1. That includes any index check, any RemoveAt, and any teardown of the connection point when the count reaches zero. If that teardown reads m_aEventSinkHelpers.Count again, or touches the connection point without guarding for null, it could still throw when the list is null. I'll read that tail in each accessor before I rely on the change being enough. The add paths are outside this fix.

For tests, I want to unsubscribe from every event on a fresh instance with nothing attached, and expect no exception and no side effects. I also want to subscribe, unsubscribe, and then unsubscribe again, to cover the case where the list may have been cleared or set back to null. A normal subscribe and unsubscribe should still remove the handler as before.